Items and weapons don't carry back to the main menu after a level. If a player uses a Life Full during a level, exits, and opens the shop, the menu still shows the item counts from before the level. A weapon bought in the shop is also forgotten when the menu comes back, so it can be offered for purchase again. The shop should show what is actually left after playing, and a weapon already bought should still show as purchased for the rest of the session. Otherwise players can lose points or see wrong inventory.

When the menu starts, it seeds LFNum, LHNum, PNum and ContinuesNum from GlobalStatics.BeginLifeFull, BeginLifeHalf, BeginPower and BeginContinues. LoadLevel writes those values back before a level starts. During the level, though, the in-level loop only copies things like EndLevel and the volume options from MyGUI into GlobalStatics. The item counts on MyGUI (LifeFullNum, LifeHalfNum, PowerNum, ContNum) never flow back, so the Begin* values still hold the pre-level purchase. The weapon flags have a similar gap. GetAk47, GetM60, GetFlame, GetVulcan and GetHiperPunch live only on the menu object. They are not restored from anywhere at startup and not handed off in LoadLevel, so a fresh menu loses them.

For the items, I'll copy the MyGUI counts into the Begin* fields in the level's FixedUpdate, next to the existing EndLevel sync. That loop is already where level state is pushed into GlobalStatics, so whatever is left when the player exits is what the menu sees. I could hook only the exit path instead, but every way out of a level would need the same code, and the per-frame sync already exists. For weapons I'll reuse GlobalStatics.ShowGun. LoadLevel builds it from the five Get* flags, and menu startup reads them back by index 0 to 4. This stays in memory only and is not saved with the options, which matches the scope here: the purchase survives the round trip within a session.

Edge cases: continues are synced too, so the count that comes back is whatever MyGUI reports when the player leaves, not the number bought. The order of indices in ShowGun has to match in both places. I should also check that anything else reading ShowGun still expects those five slots.

The shop test should cover the full round trip. It starts with two golden stars and 29000 points, buys the Ak47 and checks that 21000 remains. It then buys the other items, plays the level and uses the Life Full from the pause menu. It exits to the menu, reopens the shop and checks the item counts reflect the used Life Full. Finally, tapping ak47 should say "Purchased". That covers the "Purchased" check the star test used to do in a fresh scene, so the star test can shrink to the star requirement alone and be renamed to match.